In the level editor, opening one level and saving it under the number of another existing level overwrites the level that was opened, not the one whose number was typed. Saving under an existing number should update that typed level, keep its sub-levels, and leave the opened level unchanged.

Right now SaveList checks whether the typed number is already in the list and then calls StoreToMainlevelDetails, which writes into whatever MainLevel is loaded. After that it stores MainLevel under MainLevel.levelNo. If I open level 2 and type 4, level 2 gets the edits and level 4 is never touched, which is what the doc comment admits. The simplest fix is to point MainLevel at list[typed number] before storing the details. The editor's fields then land on the typed level, and that level's own sub-levels stay as they are. I'll also rewrite the comment so it describes the intended behaviour.

The test continues in the editor test from its earlier state. It opens level 2, types 4 and saves. Then it checks that the count stays at 6, that level 4 now has level 2's 8 balls and still has 3 sub-levels, and that level 2 still has levelNo 2 and 8 balls. The input still goes through int.Parse, so non-numeric text keeps throwing as before.